The DWG/DXF export-check interface in solsaBex is being renamed from the garvotor_ prefix to the isl_ prefix, along with other shared interfaces such as the property, undo-object and named-line interfaces. This file still refers to the old name in its two export pre-checks. It has to follow the rename so it keeps compiling, and so that objects that veto export are still asked before anything is written.

In two places this code tests whether a connected object implements solsaBex.garvotor_interface_dwgdxf_CHECKEXPORT. If it does, the code casts the object and calls IF_DwgDxf_CheckPerformExport. A false result ends the operation: one path returns false, the other returns from a void method. Classes such as CommonDataNamedLine now declare isl_interface_dwgdxf_CHECKEXPORT, so I switch both the type test and the cast to the new name. This is a rename only. The method name and the early-return logic stay exactly as they are.

I considered a type alias or a temporary shim interface under the old name. I'm not doing that. A shim would split implementers across two types, and an object implementing only one of them would slip past the check. Other call sites across the project probably still reference the old name and need the same update, so a project-wide search is worth doing. For testing, I want an implementer whose IF_DwgDxf_CheckPerformExport returns false to block export on both paths, and a non-implementing object to proceed unchanged.